The multiplayer networking code registers and sends its custom messages by bare integers from 55 to 61: ServerSaysGo, lobby updates, persona updates, roster messages and keep-alive. Comments try to explain which number means what, for example "55 has to match the handler for OnServerSaysGo". A sender and its handler can silently fall out of step, and nobody can tell what a number means without hunting for its other uses. I want every one of these sends and registrations to refer to the message by a readable name, so wire behaviour stays exactly the same but the code explains itself and is harder to break.

Right now the server-side registration block calls NetworkServer.RegisterHandler with 57, 58 and 61. CM_RegisterCommonMessages calls NetworkClient.RegisterHandler with 55 through 61. The ServerSaysGo send to each persona's connectionToClient uses 55, and the keep-alive sender uses 61. The only thing tying a send to its handler is that two people typed the same literal. The comment beside the ServerSaysGo send even says the number "has to match". That is the real hazard. If anyone renumbers one site or reuses a free value, the message is delivered to the wrong handler or dropped, and nothing warns about it at compile time.

I'll route every use through the MessageType enum with named members: ServerSaysGo, ServerLobbyUpdated, ClientPersonaUpdated_NetShared, ClientPersonaUpdated_NetAuthored, GameLobbyRoster_NetShared, GameLobbyRoster_NetAuthored and KeepAlive. The RegisterHandler and Send overloads take a short, so each use needs a (short) cast. I'd rather keep an enum with casts than a set of const shorts. The enum groups the ids in one place, makes it obvious which values are taken, and gives the existing comments something to point at. Scattered constants in each class would bring back the same drift I'm trying to remove.

The one thing that must hold is that every enum member keeps its current numeric value. I need to check the definition of MessageType: ServerSaysGo 55, ServerLobbyUpdated 56, the shared and authored persona updates 57 and 58, shared roster 59, authored roster 60 and KeepAlive 61. Note that 59 is the shared roster and 60 the authored one. The client registrations list 60 before 59, so the names have to follow the handlers, not the order the lines appear in. Any mix-up here would swap the authored and shared roster handlers with no compile error. The values must also stay clear of whatever range the networking layer reserves for its own messages. I should confirm that against the enum too.

Other places need the same treatment. The keep-alive sender in the KeepAlive namespace sends on 61 through m_ownerConnection.Send and has to use the KeepAlive member. NetworkFlooder registers its own handlers, probably with literals of its own, and that still needs a look. It's also worth searching the project for any other Send or RegisterHandler calls with bare numbers in this range. The comments that explain the raw numbers can be reworded or trimmed once the names carry the meaning.

A test should pin the enum values to the literal ids, one assertion per member. Any later edit to the enum that would change what goes over the wire then fails loudly. An end-to-end check is also worth having: a host and a client exchange a ServerSaysGo, a roster message of each kind, a persona update of each kind and a keep-alive, and each arrives at the expected handler.